Several callback methods on IMMSpeechEditProtocol have parameter names that don't match their meaning. AudioRouteChangedTo takes "value1", CanceledDownloadFor takes "outputName", GrammarResult takes "result, command, transcription", and SelectDictationField takes "line". Implementers and IntelliSense users get no real hint about what each argument holds, and some names actively mislead. The parameters should have names that describe their content: a new audio route, a domain, a result object with an audio tag and key, and a field identifier. They should also match the equivalent callbacks on the sibling interactive protocol binding.

IMMSpeechEditProtocol is a binding for the Java interface com/welrevan/mobile/MMSpeechEditProtocol. Each method carries a Register attribute giving the Java name, a JNI descriptor, and a handler on IMMSpeechEditProtocolInvoker. The Java side defines the descriptors, and they only fix types, never names. The C# parameter names are therefore free choices, and today several are poor. "value1" is a placeholder. "outputName" says nothing about a download that was canceled. "line" gives no sign that it picks a dictation field. For GrammarResult, "command" and "transcription" suggest meanings the two strings probably don't have.

The IMMInteractiveProtocol binding has the same callbacks, and I'm renaming them there in step. That means newRoute for audioRouteChangedTo, domain for canceledDownloadFor, resultObject/audioTag/key for its result-object callback, and sessionId for newSessionId. Using the identical vocabulary here keeps the two interfaces consistent. Someone implementing both can then share code without mentally remapping names. So GrammarResult becomes resultObject, audioTag, key. The comment near the interactive result callback warns that reordering or renaming without changing the descriptor would bind arguments to the wrong names. A pure rename that keeps order and types leaves the descriptor correct. I won't touch any Register string, signature, or handler name, because those must keep matching the Java side and the invoker.

Renaming interface parameters doesn't break compilation of implementers, since C# allows an implementing method to use different parameter names. It does break any caller that uses named arguments against the interface, such as a call written with transcription as a named argument. Callers on the invoker side of this interface probably need a look. The invoker's marshalling methods and any implementing classes in the project should also be checked. I'd rename their parameters to match, so that warnings or analyzers about mismatched names stay quiet and the docs read consistently.

There is no behavioural change to test. A useful check is a reflection-based test that asserts the parameter names of IMMSpeechEditProtocol methods match those of the corresponding IMMInteractiveProtocol methods. The same test should assert that each Register descriptor still has one JNI type per parameter, in the same order. That pins down the consistency goal and guards against an accidental reorder slipping in with a future rename.